The harness's "Unlocked levels" report is built on ten lock images, one per level. Level 1 has no lock and is always open, so the numbering is off by one and the report can say "none". The lock images should start at level 2, and level 1 should always be listed as unlocked.

Right now the program loops over lockImages0 through lockImages9 after loading level 2. For each inactive lock it appends i + 1, and it prints " none" when nothing is appended. That is built on lockImages[i] covering level i + 1. But level 1 never has a lock, so there are only nine lock images and they cover levels 2 through 10. Level 1 therefore never appears in the list, and asking for lockImages9 points at an object that should not exist. I'll start the string with " 1", loop nine times, and append i + 2. Because level 1 is always in the string, it can never be empty, and the " none" fallback can go.

The scene stub that fills GameObject[] fields has to make only nine images for the field named lockImages. Other arrays keep ten. The selection-screen test should loop nine times. It should still check that index i is active exactly when i >= 3, with CompletedLevels set to 3. I should probably also look at where the game code indexes lockImages, to make sure it uses the same offset.